When the user changes page in the video picker while thumbnails are still loading, thumbnails from the old page can land on the new page's slots. This mislabels the new page's videos. Once the page changes, the new page's slots should keep showing their loading state until their own thumbnails arrive. Results from the abandoned page should never appear on them.

Right now loadcurrentThumbnailThreadTEST loops over six slots on a background thread. On each pass it reads ElrevanVideoButton.videoPaths and, unless the path is "Null", calls the Java getVideoThumbnail and dispatches a closure to the main thread that writes either the decoded texture or noPreview into videoSelects[detailIndex]. The only early exit is stopFlag, checked at the top of each pass. If the page changes mid-loop, videoPaths is probably replaced by a new array. The loop then keeps going and may fetch new paths under old indices. Worse, closures already queued to the main thread run later and overwrite slots that now belong to the new page.

My fix is to capture the array reference once at the start. I use that snapshot for every lookup and Java call, and I compare it to the current videoPaths by reference. The loop breaks when stopFlag is set or the reference has changed. Each dispatched closure also skips its texture write when the reference has changed, which covers results that are already in flight. stopFlag alone cannot catch the queued callbacks, so the reference comparison is needed too. This relies on a page change assigning a new array rather than changing the old one in place, which I should confirm.

For the test: select videos, wait briefly, press RightArrow, and assert that all six Video slots still show icon_loading. Then press LeftArrow and check that the names and page counters are unchanged.